On the order screen, applying a percent discount a second time does not take the new rate. With Burger with Cheese and Coffee (14.50), entering 5% and then 10% should leave a 1.45 discount and totals of 13.05 sub, 1.04 tax and 14.09 amount. Instead the order apparently stays priced on the earlier discount. Cashiers who correct a discount rate need the last value they enter to be the one charged. The totals should match what a single entry of the final rate gives.

When a discount is entered and the order already has a discount line, the discount module probably reuses that line. In that branch it sets Qty to 1 and Price and TotalPrice to the negated amount, but leaves the line's Name and Description alone. Calculator reprices a percent discount from the line's name, so the old name, carrying the first rate, wins on the next recalculation. The stale Description also probably leaves the line marked as a customer's or automatic discount, which is no longer true once the cashier enters a value by hand.

The simplest fix is to give the reused line the new name and clear its Description in that same branch, next to the price fields. I prefer this to making Calculator trust the stored price for percent lines, because the name is what Calculator already reads and other paths probably rely on it. Deleting and re-adding the line would also work, but it would change line order and other bookkeeping for no gain.

The test should go through the real screen. I build the filled order, then for each percent I answer frmDiscount with radPercent checked, radAmount unchecked, the value in txtValue, and sbtnEnter_Click, and then fire sbtnDiscount_Click. It reads _receiptTotal, _receiptTax and _totalAmount. For 5% followed by 10%, it pins "13.05|1.04|14.09", the same figures the reopened-order test expects, so a stale 5% (13.78|1.10|14.88) fails plainly.